The order view's selection methods (SetItemSelection, SetModifierSelection, ClearSelections) rely on default arguments. A call site that omits arguments silently skips clearing earlier selections and fires a change notification, with nothing at the call to show it. Every caller should state whether to select, clear and notify. The modifier and quantity handlers should drop earlier selections when they select a modifier.

Right now SetModifierSelection defaults to selected = true, clearSelections = false and notify = true. So the modifier handler and quantity handler, which pass only the two ids, add a modifier selection on top of whatever was already selected and notify. ClearSelections defaults notify to true, and SetItemSelection has the same kind of defaults. The defaults hide a real choice. I am removing them instead of adding overloads or named-argument conventions, so the compiler flags every call site that relies on them and each caller has to decide. I am doing the same for ButtonFunctionProcessor.ProcessAsync and its interface, which default functionParameters to null.

For the two handlers I am passing true, true, true, so the chosen modifier becomes the only selection. The quantity handler's bare ClearSelections() becomes ClearSelections(true), which keeps its behaviour. Other callers of these methods and of ProcessAsync still need a look so they compile and pass deliberate values. One file needs an Item alias, probably to settle a name clash. A test should check that selecting a modifier from these handlers leaves other items and modifiers deselected and fires a single notification.